Three worker classes behind the municipal gateway service carry misspelled names: EmlakRayicBelgeSorgulacCI has a stray "c", DorlezatasinmazBeyanCI has a lowercase "t", and DorlezaYapilantirmaCI has "ntirma" where "ndirma" belongs. The service code even carries comments telling readers to keep the names exactly as written. This makes the classes hard to find and search for, and it invites more mistakes. The class names should be spelled correctly, and the service should keep the same behaviour. The operations exposed to callers of the gateway must not change in name or contract.

The service class implements IBelediyePortTypeBindingV3, and each operation creates a worker from the CIslem namespace and passes the request through. The rayiç certificate operation emlakRayicBelgeSorgula uses EmlakRayicBelgeSorgulacCI. The property declaration operation uses DorlezatasinmazBeyanCI.tasinmazBeyanYap. The three restructuring operations, yapilandirmaBasvuru, yapilandirmaBasvuruSorgula and yapilandirmaTurSorgula, each create a DorlezaYapilantirmaCI. The doc comments on the certificate method and on the restructuring group say the worker name is "used exactly as written". So the typos were noticed, and the code worked around them with a warning instead of a fix.

The fix is a plain rename of the three classes to EmlakRayicBelgeSorgulaCI, DorlezaTasinmazBeyanCI and DorlezaYapilandirmaCI, with their files moved to match. Every place that creates them gets updated. I considered keeping the old names and adding correctly spelled subclasses or wrappers. That would leave two names for one thing, and the odd spelling would still be what readers meet first, so I am not doing it. These are public implementation classes. The interface method names and the G/C message types stay as they are, so the gateway contract does not move. The comment that only said to keep the name as written goes away. The restructuring comment is cut down to say that this operation and the next two use DorlezaYapilandirmaCI. The local variable yapilanditmaBasvuru in yapilandirmaBasvuru is only a local name, so I leave it alone here.

Some other files change along with this one. Any other code that names the old classes needs a look. Code that refers to them through strings is the most likely to be missed, because the compiler won't flag it. That means reflection, configuration, logging categories and similar. A project-wide search for the three old spellings should come back empty. The class bodies themselves do not change. That covers the locking around Max(ID) reads, the barcode handling and the Sonuc.sonucIslem result building, so behaviour should be identical.

The first thing a test should pin down is that the project builds with no reference to the old names left. After that, each of the five operations should still reach the same worker method: EmlakRayicBelgeSorgula, tasinmazBeyanYap, yapilandirmaBasvuru, yapilandirmaBasvuruSorgula and yapilandirmaTurSorgula. A test should send a representative request through the service interface and check the result type and code. That catches a wrong wiring between an operation and its worker, which is the one real risk of a rename like this.